In GetEditCrossPointMemoryResponse, the fields parsed from an edit cross-point memory reply are held in variables named numberSize and size. That reads as if they were sizes, but they are the video inputs stored in the CrossPointMemory. The names should say what the values are, so the parser is easier to read and maintain, with no change in behavior.

Today the parser reads fields 1 through messageSpilitCount-1 into a list named numberSize. Each field goes into a local named size. Any field that fails int.TryParse or is below -2 causes a PARAMETER_ERROR, and there is no upper bound. The list is then passed, with an empty name, to a new CrossPointMemory. That object is dispatched under PRESET_MEMORY/EDIT_CROSS_POINT/<number>. The names size and numberSize are misleading, because these values are the video inputs for the cross-point. I rename them videoInputs and videoInput, in the declaration, the TryParse out argument, the bound check, the Add call and the constructor argument. Other response parsers in the project are getting the same treatment, such as port to position, and count to powerOnBitmap, so this fits a wider naming cleanup.

This is a pure rename. The loop bounds, the -2 lower bound and the missing upper bound stay as they are, and so do the empty-name argument and the dispatch path. Inventing an upper bound or adding a name here would change behavior, and that is out of scope. Existing tests should pass unchanged. A useful one to keep or add feeds a reply of only the number, plus one with a -3 field. It checks that an empty list is dispatched in the first case and PARAMETER_ERROR is returned in the second.